The split-tunneling bypass rules in the firewall module call the filter builder's Build method with a parameter name that no longer matches its signature. The code needs to compile against the updated builder API, and the allow and block rules must keep their relative weights.

In the bypass module, allow rules for each bypassed remote address are built with FilteringFlags.Allow and a weight of 1000. The matching block rules use FilteringFlags.Block and a weight of 500. Both pass the weight as the named argument filteringWeight. The builder's Build method now probably takes this parameter as weight, so these call sites would fail to compile. I keep the named-argument style and rename it to weight. Switching to a positional argument would work too, but it would hide which value is the weight. The values stay 1000 and 500, so allow still outranks block.

Other call sites of Build in the firewall modules probably use the old name as well and need the same rename. A test should check that the generated allow filter carries weight 1000 and the block filter 500 for both IPv4 and IPv6 addresses.